The where-clause builder and the column-name qualification code are full of needless type conversions. Every search value is cast to DataSourceColumn again and again just to read its data source and column names, and each column from the table collection goes through an "as DatabaseColumn" conversion even though it already has that type. This makes the lookup logic hard to read, hides the real types, and leaves room for a silent null if the collection type ever changes. The code should read those members straight from the values it already holds, with no change in behaviour.

The loop over search.Values takes each SelectionValue and casts it to DataSourceColumn eight times to read DataSourceName and ColumName. It uses them to check that the table key is in _Columns, to find the matching DatabaseColumn, and to build the formatted column name. Since SelectionValue already exposes DataSourceName and ColumName, and nothing else in the project changes with this, every one of those casts is noise. The two nested loops over _Columns that qualify column names with the "⇒" separator do something similar: they assign dbcol through "as DatabaseColumn" even though the elements of dcol.Value are already DatabaseColumn. The rest of the code depends on that, since it reads ColumnName and DataType from them directly.

I am dropping the casts rather than adding a local variable that holds one cast value. A local would still suggest that a downcast is needed. Reading the members off the SelectionValue shows that it is not. For the "as" case, a plain assignment is better than an explicit cast. "as" would give null on a mismatch and fail later with a null reference, while a plain assignment makes the compiler check that the type is right.

There is one edge case to check. If DataSourceColumn derives from SelectionValue and hides DataSourceName or ColumName with "new" instead of overriding them, then reading through the SelectionValue type could resolve to different members than the cast did. I need to look at how SelectionValue defines those members before I rely on the two being the same. The exception messages, the Single lookup, and FormatTableColumn still get the same strings, so callers should see no difference.

A test should build a search whose values name an existing table and column and check that the generated where clause matches what it produced before. It should also check both exception paths: an unknown data source, and an unknown column. For the qualification routines, one test should confirm that column names still come back as table key, then "⇒", then the column name.